The Firbolg boss tests build their mountain scene in a long, repetitive way. Every wrist, fist, cliff piece and crack is spelled out by hand. Audio sources and clips are attached line by line, and every helper call carries a class prefix. A field is kept that only one method uses, and some trigger settings are set without any test relying on them. One comment also points readers to "the report". The setup should read as compactly as the other boss tests that share the same level helpers. It should still check exactly the same fight, and the comment should stand on its own.

Right now `Mountain` builds the Firbolg scene piece by piece. The six hand parts are six separate `Part` calls, each taking a `Vector3`. Each particle system goes through a static `Particles(level, name)`. Each of the four sound-only objects is a `level.Make` followed by an `AddComponent<AudioSource>()` with a named clip. The three cracks are created in a loop that adds a disabled `MeshRenderer`, and the four cliff pieces are listed one line each at x 20, 30, 40 and 48. All calls into `BossLevel` are qualified (`BossLevel.Child`, `BossLevel.Errors`). `exit` is a class field even though only `Mountain` touches it. The trigger also gets `shortRumble`, `mediumRumble`, `longRumble`, `moveX` and `delayShake`, which nothing in these tests seems to depend on. I still need to confirm that before dropping them.

The sibling boss tests for Sheela, Gustalach and the Morrigan are being moved onto `using static BossLevel` in the same pass. They now use its small helpers: `Sound` to put an audio source on an object, `Shown` to give it a renderer in a given visible state, and bare `Child`/`Click`/`Errors`. Firbolg should follow the same idiom. Otherwise it stays the odd one out and keeps repeating the same setup by hand. So I import `BossLevel` statically and drop the prefixes. Bare AudioSource additions become `Sound(x)`, and disabled crack renderers become `Shown(crack, false)`.

For what remains local, I make the helpers instance methods that use `level` instead of passing it around. `Dust(name)` replaces `Particles`, and `Speaker(name)` makes an object and gives it a sound named after itself. `Part` takes plain x and y, so the wrists, fists and fist colliders can come from one loop over "L" and "R" with x at -4 or 4. `fistL` is then looked up by name. The cracks and cliff pieces become `Enumerable.Range` selections, and `exit` becomes a local. I considered keeping the per-part lines for readability, but the loop makes the left/right symmetry obvious and matches how the marks are already built.

Some details change, so they need care. The speakers' clips would now carry the object's name ("Fire", "MusicPlayer", "RockSlideAudio", "BattleMusic") instead of "fire", "fight", "slide" and "battle". That is fine only if no assertion looks for those old clip names. The remaining sound check is for "die", which still comes from `dieSound`, but I should scan the rest of the file. The cracks move to x 10, 20, 30, and the first three cliff pieces to 12, 24, 36. The end cliff stays at 48, lined up with the exit at x 48. The last test depends on the piece under the hero falling last. I need to confirm that the hero and `CliffEdge` near x -3 still relate to the pieces in the same order, and that nothing in `TriggerUp` reads the dropped rumble clips or `moveX`/`delayShake` in a way that would now throw or differ.

Nothing outside this file should need to change for Firbolg itself. `BossLevel` must already expose `Sound`, `Shown`, `Child`, `Make` and `Errors` in forms that fit these calls, since the sibling files use them the same way. I also reword the comment on the falling-mountain test: the older `FirBolg.cs` sends Init to "EndSequence", and nothing in the class `Firbolg`'s fight sends it. That way the comment no longer leans on a report.

The tests themselves should keep pinning down the same behaviour. Cracks start hidden and the third is shown by the end. The "die" sound plays, the boss goes down, `Errors()` stays empty, and the level moves on to "Bridge" with `levelToLoad` set to "dungeon_entrance". In the breakup test, the pieces fall in turn and the hero's piece falls last with him on it. If all of those pass unchanged, the tidier setup has not changed what is being checked.